In PlayerAnimation, the two static lookup tables that map sprite names to frame indices are called `gg` and `gh`. The names say nothing about what the tables hold, so the animation code is hard to read and maintain. Give them clear names, with no change in behaviour.

PlayerAnimation holds two static dictionaries. One maps strings such as "Sprite_0" through "Sprite_96" to their integer index. The other maps "PlayerSprite_N" names to indices in the same way. Their names, `gg` and `gh`, are opaque, and the two-letter forms make them easy to mix up. I'll rename them to spriteIndexByName and playerSpriteIndexByName, so each name states what the table is keyed by and what it returns. The "player" prefix follows the key pattern of the second table. I'm not regrouping the tables or changing how they're built, because a rename keeps the risk low and the behaviour identical.

Both are static members, so every use inside PlayerAnimation has to be updated to the new names. No other class can reach them, since they are declared with no access modifier and so are private. A missed reference would be a compile error, not a silent bug, so a successful build is the main check. If there's a test for this class, it only needs to confirm that a few lookups, such as "Sprite_96" → 96 and "PlayerSprite_0" → 0, still return the same indices.